The dialog's frame stops responding to clicks once it has been hidden and shown again, because it is only wired up when text is set. If text is set more than once, a single click can also fire more than once. The frame should respond to exactly one handler each time the dialog is shown.

Right now the click handler on m_frameSprite is attached in the text-setting method with a plain += on UIEventListenerEx's onClick. The comment there says OnClickDlg removes itself, so a second click can't fire it until it is re-added. That breaks in two ways. If the dialog is disabled and re-enabled without new text being set, OnEnable only calls Reset and never reattaches, so the frame stays dead. If text is set twice before a click, the handler is stacked twice and one click runs OnClickDlg twice.

I'll make attaching idempotent by unsubscribing first and then subscribing, both in OnEnable and in the text setter. Removing a delegate that isn't there does nothing, so this is harmless. It doesn't depend on tracking a flag, and it keeps the self-removal in OnClickDlg working. A test should check that after a disable/enable cycle one click fires once. It should also check that calling the setter twice still gives only one invocation per click.